On Mono, the add-material dialog's stress table misbehaves. Clicking a row header neither marks that row nor makes it current, so the delete-row button removes whichever row was current before. Deleting the last row also leaves the grid pointing at a row that no longer exists, and the next move goes wrong. On Mono, clicking a row header and then deleting should remove that row and mark the row above it, as it already does on .NET.

The form already handles row-header selection in dataGridView1_RowHeaderMouseClick, which colours the current row light blue. On .NET the grid raises that event and moves the current cell itself. Mono's DataGridView does neither for a header click, so the handler never runs and CurrentCell stays put. Separately, when the last row of the bound stress table is removed, Mono keeps the current position at the vanished index. I don't want to rewrite the selection logic or change behaviour on .NET. So only when Type.GetType("Mono.Runtime") is non-null, I subscribe a MouseClick handler. It hit-tests the point, ignores anything that isn't a RowHeader, sets CurrentCell to the first cell of that row, and forwards to the existing header handler with synthesized DataGridViewCellMouseEventArgs. That keeps one code path for the colouring.

For deletion I hook the DataTable's RowDeleting. If the row being deleted is the last one and not the only one (index > 0), I move CurrentCell to the row above before the row goes away. A sole remaining row is left alone, and stress may be null, so I guard the subscription. A test should load the rd norms and make row 0 current. It should then fire OnMouseClick at the header of the last row (150 °C), press delrobutton, and check three things: the table holds 50 and 100, the current row index is 1, and that row is LightBlue.